Several tools split the chosen output path into a folder and a dataset name by searching for a hard-coded backslash. This covers the CA output, the output in the second routine of that form, the grid output, the ACO output, and the sample and manual shapefiles. It ties the parsing to one separator convention. The split should use the platform's directory separator, so it stays right wherever the output path is built.

Right now, in this form, strFdrPath and strFdrName come from txtCaOutput.Text and txtOutput.Text. Each is trimmed and cut at LastIndexOf(@"\"). The name then loses its last four characters, the extension such as ".aux". The other forms do the same with "\\" for txtGridOutput, txtAcoOutput, txtSampleOutput and txtManuShape. The separator is a literal in every one of them. I want every split to use Path.DirectorySeparatorChar instead. The char overload of LastIndexOf gives the same position as the string search, and on Windows it finds the same backslash, so existing paths split exactly as before.

I could rewrite these with Path.GetDirectoryName and Path.GetFileNameWithoutExtension. But that would change behaviour. GetFileNameWithoutExtension strips any extension length, while this code drops exactly four characters. GetDirectoryName also treats roots and trailing separators differently. So I keep the Substring logic and only change the separator. One edge case stays as it is: a path with no separator still makes LastIndexOf return -1, and the Substring call then throws. A test should pin down that a typical output path such as a folder plus "out.aux" still splits into that folder and "out". Helpers such as Session.Cells for reading the written grids can probably support that check.